AccessGuard and TempGuard each carry their own copy of the logic that buffers a JSON response and strips entries that are not allowed, and their own copy of the 403 reply. The copies can drift apart, so a fix to one guard silently misses the other. Both guards should share one filtering and denial behaviour while responding exactly as they do today.

Today TempGuard has a private instance method, FilterResponse, and a private static Deny. FilterResponse removes Accept-Encoding, swaps the response body for a MemoryStream, calls _next, and then passes non-200 or non-JSON responses through unchanged. Deny sets 403 with a plain-text content type. AccessGuard duplicates all of this inline: its own buffer loop with JsonNode.ParseAsync, TempFilter.Apply, a JsonException fallback that copies the buffer through unchanged, and its own hand-written 403. The only real dependency on instance state is _next.

I'll make FilterResponse internal static and pass the RequestDelegate in, and make Deny internal static. TempGuard then passes _next itself, and AccessGuard calls TempGuard.FilterResponse(context, _next, IsAllowed) and TempGuard.Deny with its German message. Its JSON usings become unused. I'm not creating a separate helper class because the code already lives in TempGuard and that would just be churn. One thing still needs a look: whether TempGuard's body applies the same allowed predicate to non-Guid ids as the inline one did. A test should pin down that AccessGuard still returns 403 with its text, filters JSON, and passes non-JSON and invalid-JSON responses through unchanged.